Setting any of the string-valued integer properties (short, ushort, int, uint, long, ulong) on the config elements never completes: the setter calls itself again and again until the process dies. Assigning a valid numeric string should simply store it as the element's value so that it can be read back and saved, as it can with the other properties.

Each of these setters, such as `_shortValue` and `_ushortValue`, first checks the incoming text with the matching Parse call, for example `Int16.Parse` or `UInt64.Parse`. It then ends by assigning `value` back to the same property. As the existing comment notes, that line goes to the property itself and not to the indexer. Every assignment therefore re-enters the setter, and the recursion never stops. The same mistake appears in the byte and sbyte setters elsewhere, so I fix those in the same way.

The value belongs in the element's attribute store under `ValueAttribute`. The getters and the typed properties such as `ShortValue` probably read it from there, but I still need to check that. So the setter should write `this[ValueAttribute] = value` once the parse check passes. I leave the parse check as it is, so malformed text should still throw before anything is stored. A test should set each string property to a valid number, confirm that it returns, and read the matching typed property back. It should also check that out-of-range or non-numeric text throws and leaves the stored value unchanged.